The camera zoom script keeps its target zoom value in a private field with the misspelled name `wanded`, where "wanted" is meant. Anyone reading or extending the easing logic has to stop and work out what the name means. The field should read as the target value it is. Zoom behaviour in both perspective and orthographic modes must stay exactly as it is now.

In camZoom, `wanded` holds the target value. Start seeds it from either Camera.main.fieldOfView or orthographicSize, depending on `perspectiv`. Update copies the static `zoom` into it each frame and then lerps `current` toward it using camSpeed * Time.deltaTime. The field is private, so a rename to `wanted` stays inside the class and can't break serialized scene data or outside callers. I'll rename every use: the two assignments in Start, and the assignment plus the Lerp argument in each Update branch. I'm not changing the easing, and I'm leaving the other odd name, `perspectiv`, alone. It is public and may be serialized in scenes, so renaming it would be a separate and riskier change.

The sibling camZoomSize script has the same private `wanded` field and the same Update pattern, so I'll rename it there too and keep the two consistent. A quick search should confirm no other references remain. There is no logic to test. The check is that the project compiles and that zoom still eases toward the same values in both modes.